When the adrenaline self-tests t1098 or t1099 skip, because no trinket with a full-adrenaline status exists or no boar spawns, their report rows should still come out (as an empty set). The player should also not keep a trinket equipped from an aborted t1099, so later tests start clean.

Right now both skip branches log a SKIP line and `yield break` straight away. The normal path probably ends by reporting its results through `Rows`, so a skipped run emits no rows at all. That probably leaves the report's table for that test missing or out of step with the others. In t1099 the boar check comes after a `trinket` has been handled, probably equipped on `p`, and the early exit leaves it on the player. That state then leaks into whatever test runs next.

I want the fix to stay local to each skip branch and not restructure the coroutine. In t1098 I call `Rows(Array.Empty<Mod>())` before yielding out. In t1099 I unequip `trinket` when it is non-null, then emit the same empty rows. The other self-test file with the same tests needs the matching treatment, where its t1099 equipment is a `sword`. A test should force each skip path and check that an empty rows block still appears and that nothing stays equipped afterwards.